Several test classes each carry their own copy of the code that starts a session on an edited copy of the shipped CallCentre.config. The job-list tests only work while the shipped defaults stay exactly as they are. Tests should set an attribute whatever its shipped value.

The job-list tests' Session helper currently reads CallCentre.config and does literal string replacements. Each one expects the exact shipped default: an empty JobsListExcludedRequestTypes, a RadiusFromAddress of 500 and an SRExpireDays of 90. If someone edits those defaults, the replacement quietly does nothing. The tests would then run against the wrong settings and still look configured. ConsoleTests has its own SessionWithConfig, which uses a regex for a single attribute. Another test class has a params version, also regex-based, that takes attribute/value pairs.

I'll move the params version onto HostSession as a static factory. Session and the other two test classes then all call it, and the now-unused System.IO usings go. I'm choosing that version because it matches any current value and requires a leading space before the attribute name. The leading space keeps it from hitting a longer name that merely ends in the same text. The arguments must come in even numbers, or the loop indexes past the end. A test should show the job-list settings still take effect.